When the other-titles menu is hidden while the titles load, its child objects, including its back button, appear to stay active. A scene lookup for a plain "BackButton" can then be ambiguous with the menu's own back button. The menu and everything under it should be hidden until it is opened, so only the right button is found.

AddOtherTitlesMenu builds the menu, its scroll component and its children, then calls menu.SetActive(false) so it stays hidden until the ActivationButton opens it. SetActive only flips the root's own flag. Probably the harness or some other code checks each object's own active state rather than whether it is active in the hierarchy. If so, the menu's BackButton still counts as present while the menu is closed. I hide the whole subtree with SetActiveRecursively(false) and update the summary comment to say that the children are hidden as well. Going through each child by hand would be more code for the same result.

The side effect I need to check is that opening the menu has to bring the children back too. Reactivating only the root would leave them off, so the ActivationButton path still needs a look. In SocialTests, the click after choosing a title should target OtherTitlesMenu/BackButton by its full path, so the test names the menu's own back button without ambiguity. The test should then confirm that the scene shown afterwards has the expected layout.